The purchase success popup in PurchaseShopManager checks the current language by comparing Language.NowLanguage to a bare 0 when it picks the Japanese or English label ("ダイヤ"/"Diamond", "スペシャルセール"/"Special Sale"). This hides which language is meant, and it silently breaks if the language ordering ever changes. The comparisons should name Japanese explicitly.

Right now the Diamond case, the SpecialSale case and its catch fallback each decide the label with Language.NowLanguage == 0. That relies on Japanese being the zero value of the language type. Nothing at the call site says so, and a reader has to go find the enum to understand the branch. If the values are ever reordered or a new language is put first, these labels would quietly come out in the wrong language.

I'll compare against Language.LANGUAGE.Japanese in all three spots. Behaviour stays the same as long as Japanese is currently 0, which I still need to check in the Language type. Any language other than Japanese still falls through to English, and that is unchanged. Other places in the project probably use the same == 0 idiom, so those are worth a search, but this work is limited to these three comparisons. A test would set NowLanguage to Japanese and then to another value, and confirm the Japanese and English labels respectively for both product types, including the catch fallback.